Mapping a point back into the picture gives NaN or infinite coordinates whenever the box's corner-0-to-corner-1 edge stands upright, as in a plain unskewed rectangle, the box the window starts with. Such points come back unusable, so the untouched picture does not draw correctly.

The inverse mapping first solves for y, then gets _x from the x equation, (point.X - k[0] - k[1]*y) / (k[2] + k[3]*y). The denominator is how much the screen x changes per unit of _x at that y. When the 0-to-1 edge is vertical, screen x does not move along _x at all, so k[2] + k[3]*y is zero and the division gives NaN or infinity. An axis-aligned rectangle is the most common box, so this hits the default case. Rather than nudge the denominator or add an epsilon, which would return a meaningless value, I fall back to the y equation. That edge must carry the change in screen y, and solving it is exact. I test for exactly zero, which the upright case produces. A fully collapsed box, where both denominators vanish, is not handled.

Tests should pin down that a rectangle's centre maps to the picture centre, and that a skewed box still maps its corners to the picture corners through the usual path. A two-colour picture warped through the window at its starting box should keep each colour on its own side.